Looking up a record in GS by its code returns more rows than it should. A code like "12" also brings back "A123", because any row whose Codice contains the text counts as a match. A lookup by code should return only the row whose code equals it. The same fix is needed across the other per-table lookups that filter on Codice.

Right now the GS lookup adds a clause of the form Codice LIKE '%' + @codice + '%' whenever codice is not null, not "", and not "-1". The wildcards on both sides make it a substring search, so "12" matches "A123". Any % or _ inside the value also acts as a wildcard. The codice value is a record key, so a containment match is the wrong meaning. I'll switch the clause to Codice = @codice. I'm not going to escape the wildcards and keep LIKE, because that still leaves a substring search.

The null/""/"-1" guard stays as it is, so those inputs still return every row. The parameter stays VarChar 16. An input longer than 16 characters is probably truncated, so it could match a shorter code; that still needs a look. The comment above the clause needs rewriting too. The same edit goes into every sibling Base class with this pattern. A test should check that "12" no longer returns "A123", that an exact code still returns its row, and that "-1" returns everything.